The post-staging AE summary filter no longer lines up with the pensions enums, which now appear to call the comms-due status LettersDue instead of CommsDue. The data layer should build against them again, and choosing that status should still return the comms-due summary rows.

Right now the filter method builds strSQL by checking vobjFilters.enmCompanyAEStatus against GalneRen.Pensions.Enums.CompanyAEStatus, and one branch tests for CommsDue to pick spxSelectAEPostStagingSummaryFilterBySectionAndCommsDue. The status is probably now named LettersDue on the pensions side, so that reference has to follow. The meaning is unchanged, so I point the branch at LettersDue. I keep the stored procedure name as it is, because it is a database object, and renaming it would mean a schema change for what is only a label change in C#. The comment that lists the accepted statuses also has to say LettersDue.

The fallthrough stays as it is. A status outside All, SubmissionsDue, LettersDue and SyncsDue leaves strSQL empty, and ExecuteReader then throws. Other files in this library still need a look for CommsDue, and for usings or constants tied to the updated GalneRen references. A test should check that LettersDue selects the comms-due procedure.